mVisa tests each create their own bank and bank configuration when they build a terminal. The host, however, caches bank configuration when it starts, and the test fixture starts it before any test runs. As a result, the host never sees the per-test banks, so flows that depend on that configuration cannot be exercised, such as refunding a P2M payment through the merchant service. The tests need one mVisa bank that exists before the host starts, and all mVisa terminals should use it.

The static constructor of `Users` starts the stubs and ensures the schema. It inserts the mVisa `Host` row if it is missing, and only then starts the host process on 8080. The comment already explains the ordering: the host reads the mVisa host row when it starts. The new requirement is the same kind of thing. According to the comment I am writing, the host also caches bank configuration at startup. `NewTerminal` currently inserts a fresh `Bank` with a GUID name plus a `BankConfiguration` per test, after the host is already up, so the host probably never knows those banks are mVisa-enabled. Making the host reload configuration would be a product change. Seeding the bank in the fixture, next to the host row and before `StartUnlessListening(8080, ...)`, keeps the fix inside the tests.

I look the bank up by the fixed name "mVisa bank". If it is absent, which shows up as `FirstOrDefault` giving 0, I insert it along with its configuration (IsDigQR, DigQR_IsmVisa, acquirer code "412345"). This keeps repeated runs against the same database from piling up duplicate banks. I expose the id as a static `MVisaBankId` so `NewTerminal` can use it instead of creating its own bank. The new P2M refund test should confirm that this works end to end: a refund over the payment amount fails, and one within it succeeds.